The daily reminder query also returns reminders that start exactly at midnight of the next day. Those items then appear in the list for two consecutive days. The day view should only list reminders that start on the selected date, from midnight up to but not including the next midnight.

The day-specific SQL cuts the module's base query at the WHERE anchor and appends its own filter on KORD_APP, the date range, and the user condition with the @tutte override, followed by the ORDER BY. The date range checks DATA_INIZIO_PROMEMORIA is at least @data and at most DATEADD(day, 1, @data). Because the upper bound is inclusive, a reminder stored at exactly 00:00 of the following day matches both that day and the previous one. This is probably common when the column holds dates without a time part. The fix is to make the upper bound strict, which gives the usual half-open interval. I prefer this to subtracting a few milliseconds from the end, because that depends on the column's precision. The comment explaining the range needs to be rewritten so it says the next midnight is excluded.

A test should create one reminder at @data 00:00, one late on the same day, and one at exactly the next midnight. The day query should return the first two and not the third. The same reminder should also appear on the following day's list. The user filter and the @tutte behaviour stay as they are, but it is still worth checking that another query does not rely on the inclusive bound.